The file-check code in the General extension reports invalid-syntax paths through `_engine.Reporting.AddFinding`. The argument labels it uses (`finding`, `extraParameters`, `findingType`, `hasExtraParametersToReport`, `isWarning`, `isError`) do not match the reporting method's parameter names. Other extensions each use their own invented labels too. This needs fixing so the calls bind and read correctly against the current reporting API. Each call must still report the same finding: the invalid-syntax text, the mod parameters, all three flags false, and the offending path with the cut-off prefix stripped.

Every branch of the path checker makes the same call when it finds a name with invalid syntax. These branches cover a single file, a folder, files in a folder, recursive walks, and subdirectory entries. The call passes `action`, a null first detail, `parameters.ModParams`, the localized `i18n_txt_rpt_general_invalid_syntax` wrapper, and three `false` flags. It then passes a trailing positional path. That path is `Path.GetFileName(path)`, `path`, `di.FullName`, `pathInTopDirectory`, `pathInSubDir` or `pathInSubDirTop`, each with `cutOff` replaced by an empty string. The labels on those arguments look like they come from some idea of the API other than what `AddFinding` declares.

As I read the reporting method, its parameters are `detail`, `modParams`, `subjectDetailsText`, `overrideActivitySubject`, `useRawText`, `allowDuplicates`, followed by the finding items. C# binds named arguments by name, so labels like `findingType` or `isError` cannot bind to that signature. The other callers show the same problem with different invented names. The PDF actions use `findingDto`, `parameters`, `description`, `dynamicText`, `showOriginating` and `inline`. The zip action uses `message`, `isException`, `notify`, `forward` and `tokens`. So the fault is at the call sites, not in the reporting method. I should confirm the exact signature before editing.

My fix is to relabel each argument with the declared name and keep every value in its current slot. I considered dropping the labels and calling positionally. That would hide the problem rather than document it, and six consecutive booleans and nulls are unreadable without names. I also considered adding an overload that accepts the old names. That would make the API wider and keep a misleading vocabulary alive. The old names imply meanings the method does not have: `isWarning` and `isError` suggest severity, while the real slots control the activity subject, raw text and duplicate handling. Renaming the labels to the real ones makes that visible.

Keeping positions matters for the trailing argument. It is an unnamed path that follows named arguments. That is only legal while every named argument sits in its declared position, so I must not reorder anything while relabelling. In this file all three flags are `false` and `detail` is null, so nothing semantic moves. In the access-denied code elsewhere in the General extension, `hasExtraParametersToReport: true` and `isError: true` become `overrideActivitySubject: true` and `allowDuplicates: true`. Carrying those over is a position-for-position translation, not a decision about whether duplicates should be allowed. I keep that distinction in mind but do not change the behaviour here. The zip action has no `detail` or `modParams` and names its items `findingItems`, so it needs its own careful pass.

The same relabelling is needed in every `AddFinding` caller: this file, the General access-denied checks, the PDF link-count and layout/bookmark checks, and the zip archive action. Further callers probably exist, and a project-wide search for `AddFinding(` should catch them. The one-line PDF calls should keep their current shape, with only the labels changed.

A test should run the path check against a name with invalid syntax and assert several things. Exactly one finding should be recorded for the action. Its subject text should be the `i18n_txt_rpt_general_invalid_syntax` wrapper, and its items should hold the path with the cut-off prefix removed. The three flags should arrive as false. A second case should cover the file-name branch, where only `Path.GetFileName` of the path is reported. Beyond that, the build itself checks that every label now matches.